The staff event editor checks CategoryUserEventVariant against bare integers such as 0, 5 or 12 to tell kinds of event apart: lateness, leave, business trips, sick leave and so on. Nobody can read what those numbers mean, and the checks break easily. Each variant should have a readable, named value.

Right now CategoryUserEventVariant is a plain public int field on the category class. It sits inside a region next to FullName. Whatever code decides how to edit or display a staff event probably compares that int to magic numbers. I want a named set of values nested in the same class, so callers can write the meaning instead of the number. I'll make it an enum with explicit values from 0 to 12. I'm not changing the field's type to the enum, because it is probably filled straight from stored data as an int. Changing it could ripple into loading and saving code, so callers will cast where they compare instead.

The numeric values must match exactly what the stored data and the editor already use. I'll keep the names in Russian to match how the editor labels them. РанийУход keeps its existing spelling. The editor's comparisons elsewhere still need to be switched over to the named values. A test should pin each name to its integer, so a later reordering can't silently shift the meanings.